The options class that forwards name lists to bulk operations keeps each list in a backing field called NameList05 through NameList26. Those numbers say nothing about which property a field belongs to. Anyone reading or changing a getter or setter has to look up which number goes with which property, and mixing two of them up would quietly send the wrong columns to a bulk operation. I want each backing field named after the property it serves. All getter, setter and callback behaviour must stay exactly as it is today.

Each name-list property on this options class follows the same pattern. The getter returns a private backing field. The setter queues a callback that assigns the value to the matching property on the bulk operation, such as bulk.ColumnAddOrUpdateOutputNames or bulk.IgnoreOnMergeInsertNames, and only then stores the value in the field. The fields are numbered NameList05 to NameList26. The code offers nothing to connect a number to a property except reading the getter and setter side by side.

That gap is the whole problem. Nothing is broken at runtime. But there are more than twenty near-identical blocks, so someone editing one could easily type NameList13 where NameList12 was meant. The compiler would accept it, and the mistake would only show up as the wrong columns being ignored or matched in a merge or synchronize. Naming each field after its property, with a Value suffix, makes the pairing obvious at a glance. Examples are IgnoreOnSynchronizeUpdateNamesValue and DeleteMatchedAndOneNotConditionNamesValue. The first block's setter forwarding is not in the part I am editing, but its comments and position point to the ColumnAddOrUpdateInputOutputNames property, so that field probably gets ColumnAddOrUpdateInputOutputNamesValue.

The code suggests two other approaches. One is auto-properties, but that does not fit, because every setter has to queue a callback before it stores the value. The other is a single keyed store, such as a dictionary from property name to list. That would remove the fields entirely, but it would trade compile-time checking for string keys and change how the getters behave. A straight rename keeps the structure and the semantics unchanged and only fixes the naming.

The behaviour that has to survive is subtle, and the comments on the first property spell it out. The getter returns the list held by the options object, which is not necessarily the one the bulk operation holds. Adding items through the getter's list does not queue a callback. Assigning null is not rejected: it queues a callback that passes null on. The value is stored after the callback is queued, so the getter reports the assigned value even before any bulk operation has received it. A rename touches none of this. Still, I have to confirm that each new field name sits in the same getter and setter that the old number did. A crossed pair is exactly the bug this work is meant to make impossible.

The field declarations and any other references to NameList05 through NameList26 need renaming too. They probably live in another part of this class or in a related file. I also need to check whether anything uses these field names through reflection or serialization, because string-based access would not be caught by the compiler. The numbering starts at 05, so there may be NameList01 to NameList04 elsewhere. Whether those should be renamed the same way still needs a look.

A test should pin down the pairing for every property. Assigning a distinct list to each property should make its getter return that same instance. Running the queued callbacks against a bulk operation should set only the matching bulk property. A null assignment should be forwarded as null. Changing the list returned by a getter should not queue anything new.